Parts of the AdvancedBudget code still use the old GALVATEC prefix for budget DAC and graph types, while other parts already use CWAB. The expression layer's entity mapping should refer to the CWAB-prefixed types, so naming is consistent and formulas resolve against the current classes.

Right now this class's static Entities dictionary maps the abstract expression types (VariableAssumption, PayRate, HoursPerYear, BudgetBonus, EmployeeBudget) to GALVATEC-prefixed DACs. EPEmployee and MasterFinPeriod map to themselves. The DAC classes are being renamed to the CWAB prefix, for example CWABEmployeeBudgetPayRate in AdvancedBudget.CW.DAC. Once that happens, every typeof(GALVATEC...) here stops compiling. I could keep aliases or leave the old names in place, but that keeps both prefixes alive. A straight rename in every file is simpler.

The change here only swaps the five GALVATEC targets for their CWAB counterparts. The keys and the two self-mapped entries stay as they are. The reverse map to BudgetObjectType has to change the same way, and so do the bonus retrieval, which casts to the deduction DAC, and the upgrade plugin's PXUpdate calls, including the usrCWABStatus field. A test should check that each expression type resolves to the renamed DAC. It should also check that the forward map and the reverse map still agree.